The punch-reading code in the shift info area no longer builds against the reworked schema classes. The Punch and PunchEntry schema now give each table's name and each column's name under new member names. The old members this file uses, Source on the tables and Brand on the fields, are gone. The file also imports two framework namespaces it does not need. The reads by date range, by employee and shift, and by punch must keep issuing the same SQL as before, so that timesheet and punch data load unchanged once the new schema is in place.

Right now this file builds its SQL by string concatenation from the schema classes. The range read of punch entries selects from the PunchEntry table, filters DateOffset with >= @startDateOffset and <= @endDateOffset, and orders by the same column. The punch read filters SnapshotAssignmentDate between @startDate and @endDate. It adds an EmployeeID clause only when employeeID > 0 and a ShiftID clause only when shiftID > 0, then orders by SnapshotAssignmentDate. The entries-for-a-punch read selects by PunchID. Every table name comes from Schema.X.Source and every column name from Field.Brand.

The schema classes are being regenerated. The new Punch class holds the table name in an internal const, DatabaseTableName. It builds each Field from that table name plus a column name string, such as "SnapshotAssignmentDate", "EmployeeID" and "ShiftID". Source and Brand are no longer there, so this file stops compiling. The fix is to read the table name from DatabaseTableName and the column name from the field's Name everywhere Source and Brand appear today. I am assuming Field.Name returns the column string passed to its constructor; that holds for every use here. The PunchEntry schema class probably has the same shape, but I still need to check that it exposes DatabaseTableName and that DateOffset and PunchID are there.

I could add Source and Brand back onto the schema as aliases and leave this file alone. That would keep two names for the same thing while every other data manager moves to the new ones, so I would rather update the call sites. I could also write literal SQL the way EmployeeDataManager does for "SELECT ID FROM Employee WHERE Code = @code". That drops the link between query text and schema, and a renamed column would then fail only at run time. Keeping the schema references means a rename breaks the build instead. The parameter calls already take the Field objects, such as Schema.PunchEntry.DateOffset and Schema.Punch.SnapshotAssignmentDate, and they stay as they are.

The usings for TORSATRA.Framework.Debugging and TORSATRA.Framework.Diagnostics look unused, and they may not resolve after the rework. I'll remove them and let the compiler confirm that nothing in the file still needs them. Other data managers that use Source and Brand need the same treatment. A project-wide search for those member names should find them.

Some edge cases need care. The comment in the punch read warns that each optional clause and its parameter are added under the same test. I am only changing how the column name is spelled inside each if block, not the conditions, so that pairing holds. The PunchID query leaves its column unqualified by table name. It should stay that way so the SQL text does not change. The bounds stay inclusive on both ends. With employeeID or shiftID at zero or below, the filter must still be left out.

A test should pin down the exact SQL each read produces. For the punch read that means four cases: no optional filters, employee only, shift only, and both. The clauses should come in the order WHERE, the two date bounds, employee, shift, ORDER BY. Each case should also check that the parameter set matches the placeholders in the text. A round trip against a test database would confirm that punches on the start and end dates are both returned. It would also confirm that entries come back sorted by date offset and that reading entries for a punch returns only that punch's rows.